The access-control test only checks the role bindings through the client. It never checks what an admin sees on the invitations page. The invitations list should show each invitation's status as the right badge: success for carol.invited@example.com and danger for dave.invited@example.com. The test should confirm this so the page stays in step with the server.

Today the test ends once the admin logs in again and `ListRoleBindingsAsync` shows Alice holding `console.viewer`. That proves the server state, but not that `AdminAccessControlPage` shows the invitations correctly. The page loads its data asynchronously, so a wrong or stale status badge would go unnoticed. I want the same test to go on from that point. It navigates to "/admin/access-control/invitations", renders the page and checks the badge next to each invited email. Carol's badge should carry `sx-badge--success` and Dave's `sx-badge--danger`. Earlier steps of the test probably set those outcomes up, and I still need to confirm that.

To find a badge, I take the last `.sx-badge` whose parent element's text contains the email and read its class name. That avoids depending on row order or table markup. Because the list arrives asynchronously, I wrap Carol's check in `WaitForAssertion` with a ten-second limit. Once her row has rendered, Dave's row should already be there, so a direct assert is enough for him.